FollowCamera's position handling is hard to read. Each axis update goes through a pattern of numbered temporaries (temp_4 through temp_8), a parenthesised copy with the field assignment split across lines, and locals whose names don't match their meaning. The worst case is a variable called z that holds the damped x value. The code works, but it's noisy and easy to misread when tuning the follow or shake behaviour. I want the start-depth, follow and shake paths written plainly, with clear names, and the camera should move exactly as it does now, frame for frame.

Right now Start copies transform.position into temp_4, sets its z to 6.5 through an awkward parenthesised expression, and writes it back. In Update's follow branch, the damped x is computed into a local named z and applied through temp_5. Then transform.position is read again, and the damped y (target y plus 3) is applied through temp_6. The shake branch does the same with temp_7 and temp_8. There, both the current and the target coordinates get a Random.Range(-ShakeIntensity, ShakeIntensity) offset before damping. All of this is the usual Vector3 struct dance: you have to copy, modify and assign back, because the returned struct can't be mutated in place. The temporaries just hide that behind noise.

I'll use a single local, position, in each scope and mutate its field directly. The obvious shortcut is to compute x and y and then do one assignment per branch. I'm not doing that. The y damping reads transform.position.y after x has already been written back. If I merge the writes, the result barely changes, but two separate set_position calls become one, and I want no behavioural drift from what is meant to be a readability change. So I keep the ordering: copy, set x, assign, re-read, set y, assign. The same goes for the order of the Random.Range calls in the shake path. Current position first, target second, x before y, so the random sequence consumed per frame stays identical.

The z in Start stays at 6.5, and Update still never touches z. The smoothTime switching, the velocity refs and the +3 vertical offset stay as they are. The other scripts in the project are getting the same kind of cleanup: redundant Convert wrappers and casts are going away elsewhere. Any remaining temp_ patterns in other files probably need the same pass, and I should check them.

A test should pin down three things. After Start, z is 6.5. With a fixed target and a known smoothTime, a follow-frame step gives the same x/y as the SmoothDamp sequence. With a seeded Random in the shake path, the positions match the old per-frame values exactly.